Our encryption helpers only work file to file, with a cancel flag and progress range. Firmware update packages are built and read in memory, so every caller has to write plaintext to a temporary file first, then encrypt or decrypt it, then read the result back. We need to encrypt an in-memory buffer straight to an output file and decrypt an in-memory buffer back into memory, using the same key and IV scheme as the existing file routines.

Today the class has file-based routines such as DecryptFile(inputFile, outputFile, decryptionKey, ref cancelFlag, startPercent, endPercent). They report success as a bool and drive progress between two percentages. They build the Rijndael key from the supplied string through UnicodeEncoding, and the IV from INITIALIZATION_VECTOR. The new firmware update code works with headers and data held in memory, so routing that through temporary files adds disk traffic and cleanup for no gain. I'll add overloads that take a MemoryStream. They derive the key and IV exactly as the existing routines do, so the output stays interchangeable with what the file-based methods produce and consume. I'm leaving out the cancel flag and percent range, since a single in-memory pass is short.

For encryption I take input.ToArray() so the caller's stream position doesn't matter. I write through a CryptoStream into a FileStream opened with FileMode.Create, and keep the bool-success convention by catching everything. For decryption I wrap a copy of the input bytes, CopyTo a fresh MemoryStream, and return it. Errors such as a wrong key or bad padding will probably surface as exceptions rather than a false result. A test should round-trip a buffer through both overloads with the same key and confirm the bytes match, and should check that decrypting with the wrong key fails.